When the language is switched twice in a row, the second switch cancels the first translation. The background status then goes blank while the second translation is still running, because the first run clears it as it finishes. The "translating story & notes" indicator should stay visible until the run that is actually in progress completes.

Each SetLanguageAsync run sets `_translatingLabel`, publishes the background view, and in its `finally` clears the label and publishes again. A newer call cancels the older one through `_translateCts`. The older run's `finally` still runs after the newer run has already set its own label, so it wipes the newer label and `Background.Working` reads false while the second batch is still in flight. I'll record which run owns the label by keeping its linked token source in a field, `_translatingRun`, set next to the label. In `finally` a run clears the label only if it still owns it. I still republish the view either way, which is harmless. A run counter would also work, but the linked CTS already identifies the run, so I'll use it.

The test blocks two scripted helper calls. It starts the first switch, then starts a second one that cancels it, and releases only the first. It then asserts the view still shows Working with the Chinese label. After releasing the second call, it asserts Working goes false.